When a user has access to no banks at all, the bank-restricted screens build an invalid filter like " and ()" and the query fails. Such a user should instead see an empty list. Separately, hesab list amounts with fractional values should keep their decimals.

Right now `banks` comes from `UserHasBankAccess_BankList`, and the filter is built from it. One entry gives " and pk = N". Any other count falls into the OR branch, which opens " and (" and joins the entries. For an empty list that leaves nothing between the parentheses, so the SQL is invalid and the screen errors out for a user with no bank access. I'm adding an explicit zero-count branch after the single-bank case that sets the filter to " and 1 = 0". That keeps the query valid and returns no rows, which is the right answer for "no access". I prefer this to skipping the filter, because that would show every bank. The same pattern repeats in several other forms and reports (`whereRestrictedUserBank`, `accessPart1`, `q`, `radif`, `wher`), and each needs the same guard.

In the hesab list loop, `price` is read from `bestankar` with `Convert.ToInt64`, which rounds away any fractional part. Switching to `Convert.ToDouble` keeps it. The target column is probably numeric and able to hold a double, but that still needs a look. Tests should cover users with zero, one and several banks, and a non-integer bestankar value.